After "Reset all data" from the profile menu, the tab strip can still hold tabs for boards that the reset just deleted. Clicking one of them tries to open a board that no longer exists. A reset should leave the canvas with only the fresh board's tab, the current one, and no tabs pointing at deleted boards. A stale tab that cannot be opened should also fail gracefully and not break the layout.

Today ConfirmResetAllDataAsync deletes every project in storage. It then clears _mindCanvasBootstrapped, closes the confirm dialog, and calls EnsureMindCanvasBootstrapAsync to start the canvas afresh. None of that touches MapStateService.OpenTabs, so tabs for the deleted boards survive next to the new current board. Because the tab list is persisted, they probably come back after a reload as well. The simplest fix is to run through OpenTabItems right after the re-bootstrap, call MapStateService.DiscardUnopenedTab for each one, and then call PersistOpenTabs. The name DiscardUnopenedTab suggests it leaves the current board's tab alone, but I still need to check that it does not drop the tab bootstrap just created. OpenTabItems returns a copied list, so removing tabs while looping over it is fine.

Separately, SelectTabAsync calls SwitchToTab without any exception handling. A board that cannot be opened, or a current board that cannot be saved, would throw out of the click handler. I'll catch IOException there and show the message through SetMindCanvasToolbarHint with "Notice". I'll also return early when the tab is already current. The test should create two boards, run the reset through the profile menu and the confirm dialog, then assert that neither board's id is still in OpenTabs and that exactly one tab remains, and that it matches CurrentBoardId.